The variable generators in AlveMex.Communication, including the Wink one, name data-layer types such as RemappedVariable, BaseDeviceVariable, ScaledVariable, LocalVariable and WinkControlType by their short names. They rely on the using directive for AlveMex.Data to resolve them. That is fragile: a same-named type that is visible from AlveMex.Communication can make these references ambiguous or bind them to the wrong type. I want every generator to refer unambiguously to the AlveMex.Data types. Behaviour must stay exactly the same: the same attributes, mappings, defaults and scaling.

Today WinkVariableGenerator overrides a long list of BaseVariableGenerator hooks. Every hook except the supported fan modes one builds a WinkVariable through CreateWinkVariable. Most hooks wrap that variable in a RemappedVariable with "true"/"false" (or "0"/"1", or thermostat mode strings) mapped to standard states. The level hook wraps it in a ScaledVariable with a 0..1 input, and the supported fan modes hook returns a LocalVariable with a fixed array. CreateWinkVariable picks a Group, Scene or Device control type from WinkControlType. Every one of these type names is written bare, so all of them depend on the using for AlveMex.Data.

That dependency is the weak point. C# looks up a simple name in the enclosing namespaces before it looks at using directives. So a type called, say, RemappedVariable that is reachable from AlveMex.Communication would quietly win over AlveMex.Data.RemappedVariable. If the name instead becomes visible through two usings, the code stops compiling with an ambiguity error. Either way, the generators should not leave to lookup order which type they mean. I probably need to confirm which name actually collides. For this file, though, the fix is the same regardless: state the namespace.

I could add per-type using aliases, in the same way the base file is getting one for Capability, or I could rename whatever collides. Renaming reaches into code I don't own here. A stack of aliases in every generator file would also have to be kept in step by hand. Writing AlveMex.Data. in front of each use is wordier, but it is explicit at every site and needs no shared setup. It also lines up with what the base class and the Vera and Plugin generators are doing, so all the override signatures read the same way.

The override signatures matter most. Every protected override must return exactly the type that the base declares. The base is switching its hooks to AlveMex.Data.BaseDeviceVariable and AlveMex.Data.RemappedVariable, so each override here has to name the same types. Otherwise the build fails with a return type mismatch. The local declarations and constructor calls inside the method bodies get the same prefix, and so do the three WinkControlType member accesses in CreateWinkVariable. Device and WinkVariable stay unqualified. I should still check whether either of them also has a twin that could shadow it. The comment that mentions RemappedVariable's handling of unmapped input gets the qualified name so that it matches the code.

None of the logic moves, and that includes the quirks. CreateDoorVariable sets no DefaultValue, CreateWindowShadeVariable falls back to "PartiallyOpen", and CreateSceneVariable passes a null attribute. The contact and valve mappings stay duplicated. I leave all of them alone. The other generators, and any further files that name these types bare, need the same treatment, and I have to search for them rather than assume the list is complete.

A test should mostly pin down that nothing changed. The project has to build with each override still matching its base hook. A generator test for a Wink device should then check a few things. A contact variable maps "false" to Closed and "true" to Open. The shade variable yields PartiallyOpen for an unmapped position. The level variable scales with InputLow 0 and InputHigh 1. The supported fan modes list starts with Auto. For scene, group and device, CreateWinkVariable should still produce the matching control type. It would also help to check at runtime that the returned objects are the AlveMex.Data types.